The edit tool in SyvaNex.Gui.MainTool no longer builds now that the GUI pieces are being pulled into one project. Several files still point at namespaces and assemblies that are gone: the message box is reached through an old namespace path, some files import namespaces that no longer exist, and the selected control is treated as a plain WinForms control where its declared type no longer allows that. I want the tool to compile again. Selecting, saving, reloading and deleting controls inside a GROUP must behave exactly as before, so the editor stays usable.

The edit panel keeps the current selection in g_Ctrl and its owning page in g_PCtrl. Everything it does keys off g_Ctrl.Parent. The Delete button is enabled only when that parent is a GROUP, or when nothing is selected. When nothing else sets the page, g_PCtrl is found by casting the parent to GROUP and falling back to the grandparent if that cast throws. Save calls GetXmlConfigration on the parent GROUP, reload calls ReloadXmlPage on it, and Delete_Click passes the control and its parent to DeleteControlEvent. The confirmation dialogs for reload and delete go through SyvaNex.MessageBox.JTouchBox.Message_Box, with r starting at 1 so that only an explicit 0 (OK) proceeds.

After the consolidation these no longer compile. g_Ctrl's declared type apparently does not expose Parent any more. The most likely cause is that it is now typed as something other than Control, such as an interface or object, though I should confirm the field's declaration. The fully qualified SyvaNex.MessageBox path to JTouchBox also no longer resolves, so the box has to be reached under its plain name. I still need to check that JTouchBox resolves from this namespace, either through a using directive or by living in SyvaNex.Gui.MainTool.

For the parent lookups I will cast g_Ctrl to Control at each use rather than retype the field. Retyping would ripple into every place that assigns g_Ctrl, and I don't want to widen this fix. The cast keeps every existing condition exactly as it is. The Delete check stays "parent is GROUP". The g_PCtrl lookup keeps its try/catch fallback to Parent.Parent, and save and reload still act only when the parent is a GROUP. One edge case matters here. If g_Ctrl ever holds something that isn't a Control, the cast throws where Parent used to simply be read. In the g_PCtrl lookup, that exception would land in the catch, where the same cast throws again. Before relying on this, I should check that everything assigned to g_Ctrl is a Control.

The NewControlEvent and DeleteControlEvent declarations, together with the doc comment saying add passes g_PCtrl and delete passes g_Ctrl.Parent, come out of this file. Delete_Click still raises DeleteControlEvent, so the event must be declared exactly once in another part of the class, probably a partial file. I need to confirm that neither a duplicate nor a missing declaration remains. The (control, parent) convention from the comment is worth keeping next to wherever the events end up living.

Other files need matching edits. Stale using directives for SyvaNex.IO, SyvaNex.LogManage, SyvaNex.ControlEx and SyvaNex.Utils have to go. The types that used to come from them, such as the expression parser's SYN token codes, ExpressionType and the window-message constants, need a home in the MainTool namespace. The start form's background resource must point at the SyvaNex.Gui.UserPages resources. Inside the user page, the bare ControlCollection reference should be qualified as Control.ControlCollection. The page poll that refreshes GROUPs on the shown page is part of the same build. It depends on m_iRefreshPollTimer, m_iRefreshPollTime and m_bIsRefreshing, so those need checking.

The first test is that the solution builds. After that, with a control inside a GROUP selected, Delete should be enabled, and it should be disabled for a control nested deeper or for a page whose parent is not a GROUP. Save and reload should write and reload the owning GROUP's XML. Cancelling either dialog must leave everything untouched. A confirmed delete must hand the handler the control and its GROUP parent.